The random-slot pickers in ObjectsController and BoxController use throwaway names like tmp, x, find and isseted. These names hide what the values mean, so the two near-identical helpers are hard to read side by side. Rename them to descriptive names without changing behaviour.

In ObjectsController, getPosition makes up to ten draws of Random.Range(0, positions.Length). On each draw it scans positionsIsset for a match. It stops at the first draw not already in the list and otherwise returns the last draw. The variable tmp holds a candidate index, and find records whether that index is already taken. I rename them to index and taken, and I update the comment that mentions tmp. The loop bounds, the ten-try limit and the fallback to the last draw all stay as they are. This is purely a rename, so there are no new edge cases.

BoxController has a twin getPosition that uses x and isseted. I give it the same names so both helpers read alike. Nearby, xx and deltaList also get clearer names, and the one-use time local feeding Debug.Log is folded into the call. Because logic and signatures are unchanged, existing behaviour tests are enough. A seeded check that the same draws still return the same index would confirm it.